Deliveries are never recorded, so nothing can be replayed. A ball that bowls the batsman, for example, cannot be watched again once the delivery is over. Each delivery should be recorded from the moment the ball leaves the bowler's hand until the delivery ends, so the build, which now allows the replay system, can play the ball's flight back afterwards.

StartDelivery aims the ball from the bowler's wrist at the pitching point and hands GameMechanics the timing to the crease. It then sets the state to BOWLING and stops. BowlerBackToBowlingMark cancels invokes, clears the velocity, and passes the outcome to GameMechanics. Neither method touches ReplaySystem, so nothing is captured even though the project configuration now allows replays. The fix is to mark the ball's GameObject for recording in world space and start recording at the end of StartDelivery, once the ball is aimed. Recording stops in BowlerBackToBowlingMark once the velocity is cleared, before the outcome goes to GameMechanics. That way the recording is already closed before the match moves on and the ball is put away.

Recording only starts when the ball is released, so the first frame matters. The replay manager only captured in its per-frame update, so it would miss the ball's release position. It has to capture a frame immediately when recording starts. I still need to check that marking the same object again on every delivery does not pile up duplicate entries. A test should bowl on middle stump, expect Bowled, and check that the ball ends inactive, IsRecorded is true, IsRecording is false, and the played-back path follows the observed flight, starting at the release point.